The touch-handling script for AR widgets is hard to read and maintain. Its local variables carry generic names such as `component`, `component2`, `component3` and `componentsInChildren`, so a reader has to trace each `GetComponent` call to learn what it holds. This is worst in the path that routes a tap through a video player to the widget manager above it. Null checks are written as explicit `(bool)` casts on Unity objects, which adds noise. The names should say what each variable holds and the checks should read plainly. Touch, animation and renderer behaviour must stay exactly as it is.

The class does three things. `Start` finds every `MeshRenderer` under the object and turns off light probes, shadow receiving and shadow casting. The tap handling looks up an `ISARWidgetManager` on the parent. For non-video widgets it reports a single touch at once, and for video widgets it starts waiting on the first tap. The report method tries the parent's widget manager first. If there is none, it looks for an `ISARVideoPlayer` on the parent and then for a widget manager on that player's parent. `MakeTouchAnimation` punches the widget's scale when the widget is initialized and its action type is one of NONE, LINK, GEO, EXPAND, ALBUM, APP_DOWNLOAD or VIDEO_EXT.

None of this is wrong, but it is hard to follow. In the fallback branch `component`, `component2` and `component3` are a widget manager, a video player and a second widget manager. Nothing in those names says which is which, or that the third belongs to the video player's parent rather than this object's. `componentsInChildren` hides the fact that the array holds mesh renderers. I want to rename them to `meshRenderers`, `widgetManager`, `videoPlayer` and `videoWidgetManager` so each name states its type and role. The long action-type condition in `MakeTouchAnimation` also reads better when it repeats `widgetManager` instead of `component`.

The `(bool)` casts are redundant. These are Unity objects, and `if (x)` already goes through the same implicit bool conversion that the cast calls. Dropping the cast keeps Unity's "destroyed object counts as false" behaviour. I am deliberately not switching to `!= null`, `is null` or the `?.` operator, even though they look like the obvious modern form. The pattern-matching and null-conditional forms skip Unity's overloaded null check and could treat a destroyed component as live. The plain truthiness test is the only form that is both shorter and guaranteed to behave the same. The same goes for `this.transform.parent` at the top of `MakeTouchAnimation`.

The subclass `ModelMouseClick` has the same shapes. Its `Start` loops over mesh renderers, and its `IsModel` setter gathers child `Renderer`s and only adds the touch components when at least one exists. I'll give those the matching names, `meshRenderers` and `renderers`, so the two files read alike. I must keep one real difference intact: the base class sets `ShadowCastingMode.Off` and the model subclass sets `ShadowCastingMode.On`. That difference is intentional, and a rename pass must not flatten it. The `renderers.Length >= 1` guard also stays as it is.

The edge cases come down to keeping behaviour identical. The parent lookup in the tap handler and report method still dereferences `base.transform.parent` without a guard, and I am not changing that in a rename. Order of evaluation in the long condition stays the same, so the short-circuit on a missing manager still protects the `widget` accesses. Each rename has to be applied consistently within its own method scope. The names are local, so no other file should depend on them. Still, I'll search the project for any partial or reflection-based access before calling it done.

This should not change any behaviour, so tests should pin down that nothing changed. After `Start`, child mesh renderers have light probes and shadow receiving off, with casting off for `MouseClick` and on for `ModelMouseClick`. A tap on an object whose parent has a widget manager reaches `WidgetIsBeTouch` on that manager. When the parent is a video player, the call reaches the manager one level higher. The punch animation fires only for initialized widgets with the listed action types. A case with a destroyed widget manager should still be treated as absent.